The Worksheet3 partial class declares a block of auto-properties (Loader, Shapes4, Events, Charts, Comments3, RowIndexMap, ColumnIndexMap, DirtyFlags, Caption) at the top of this file. They clutter it and may duplicate or conflict with declarations elsewhere. They should be removed from this file while the class keeps building and behaving the same.

This part of Worksheet3 opens with nine auto-properties before the Text Overflow region, and that region is what the file is really about. Several of these members are get-only with no initializer: Events, Charts, Comments3 and DirtyFlags. Unless a constructor elsewhere assigns them, they always return null. The names also look odd next to the types: a CellFormulas called Shapes4, an IShapeContainer called Events, an IAnchored called Charts. That suggests they are either stale or declared in more than one part of the partial class. I plan to delete the whole block from this file and leave the overflow code alone.

First, though, I need to search the other partial files of Worksheet3. Any member still in use has to end up declared in exactly one place, and the interfaces the class implements (Worksheet4, IWorksheet2, IFormulaContext, DrawingContext, IShapeInfo, CalcContext3) must still be satisfied. The other changed files probably take on any declarations that are still needed. As for testing, a build is the main check. Beyond that, existing tests of text overflow and of the worksheet's row and column index maps should pass unchanged.